The grid-navigation code that works out which button lies up, down, left or right of each button has confusing variable names. The signed horizontal offset and its absolute value are named so that the absolute value reads like the signed one. The vertical offsets are named differently, so the two axes do not mirror each other. This makes it easy to pass the wrong value to the closeness checks. The names should say plainly which value is signed and which is absolute, with no change in navigation behaviour.

Right now, inside the inner loop over buttons, the horizontal signed difference `targetPos.x - pos.x` is stored in `delta`, and its absolute value is stored in `deltaX`. The vertical side uses `deltaY` for the signed value and `deltaYabs` for the absolute one. So `deltaX` looks like the partner of `deltaY` but is actually the absolute value. The right and left branches use `delta` and `-delta` as the distance, while the up and down branches pass `deltaX` as the perpendicular offset to `IsCloser` and store it in `.delta`. The logic is correct, but it is hard to read, and the next edit could easily mix them up.

I am renaming the signed horizontal value to `deltaX` and the absolute one to `deltaXabs`, so the pair mirrors `deltaY`/`deltaYabs`. Every use has to follow the new names: the overlap check that logs an error when both absolute offsets are zero, the right and left distance arguments and assignments, and the perpendicular offsets for up and down. I could also just add comments, but names that match the vertical pair fix the problem at its source, and comments would still leave `deltaX` misleading.

This is a pure rename, so each branch should compare and store exactly the same numbers as before. To catch a slip, a test with a small layout of buttons (one on each side of a centre button, plus some diagonal ones) should give the same neighbour indices and the same `dist` and `delta` values as the current code. A pair of overlapping buttons should still produce the error message.